After sign-in, the product screens (line items, categories, sub-categories, product groups, the five product variables, sizes, combinations, calendar seasons, suppliers, products, SKUs, plus acquire types, purchase types, manufacturers, units, designs, price actions, discount and charge-to types, customer types and the user's shops) look up their lists in the program's hash table under their own names. Those entries are never filled at sign-in, so the screens find nothing there. All of these lists should be loaded once at sign-in under the names the screens read. Dropdown lists should start with a "select" row whose ID is 0.

Today each of the Add…ListToHashTable routines in this module fetches one table from its DAL and passes it to SetList under one or a few keys. For categories that key is only GetCategoryList. For line items it is a handful: GetLineItemList, LineItemList, htLineItems and so on. The product screens, though, read from many other keys, such as Category, Category_HashTable, HashLineItemWise, ProductVariable1_HashTable and hshLineItems. None of these get filled at sign-in. Those screens probably query the database themselves or come up with empty combos. The data is already in memory under another name, so the fix is mostly about storing the right table under the right keys.

Two shapes of each list are needed. Some readers expect the plain table, the same thing GetXList already holds. Others bind it straight into a combo and expect a leading placeholder row. That row should be gstrComboZeroIndexString with ID 0. I'll fetch each table once into a local and pass it to SetList with the plain-list keys. Then I'll pass a placeholder copy of it with the combo keys. For that I need a helper that takes the table, the display column name and the ID column name. Fetching twice from the DAL would double the sign-in queries for nothing. Putting the placeholder into the shared table would break the GetXList readers. So the helper has to return a copy and leave the source table alone. I need to confirm this, because both SetList calls use the same local.

The column names passed to the helper must match what the DALs return and what the screens bind to. These include "Combinition Name" and "Combinition ID" and the "ProductVariable1 ID" style names. For the five product variables, the display column is built from GetSystemConfigurationValue("Age Group"), "Packaging Type", "Life Type", "Product Gender" and "Value Addition", followed by " Name". So the configuration list must already be loaded when these run. I still need to check that the sign-in sequence loads it earlier. Products and SKUs get only extra plain keys, such as Product, ProductList, HashPriceSetup and mDtAllProducts, with no placeholder. Those readers appear to treat them as lookup tables rather than combo sources.

The lists that no existing routine loads go into a separate module. These are acquire types, purchase types, manufacturers, units, designs, price actions, charge-to, discount types, customer types, the configuration list for the publisher info, and the user's shops. Its sub pulls DTCustomerTypes and PublisherInfo from tables already in gObjMyAppHashTable. That means it has to run after the customer and configuration lists are loaded. I'll call it from the sign-in load routine right after AddPointOfSaleListsToHashTable, and before the optional AddProductAttributeListToHashTable, which depends on ByPassAttributeCollection. Charge-to and discount types come from CBOCollectionDAL as they are, without an extra placeholder, since those lists probably carry their own first row.

One thing to watch: several keys now point at the same DataTable instance. If any screen edits, sorts through DefaultView or filters a table it reads back, every other key sharing that table sees the change. I should look at the heavier users, such as the line-item filter and price setup keys, before relying on the sharing. A missing table in the hash for customer types or configuration would hand Nothing to SetList, so I should check how SetList treats Nothing.

A test should sign in and check a few things. Every listed key should be present. Each placeholder table should have exactly one more row than its plain counterpart, with ID 0 in the first row. The plain GetXList tables should keep their row counts with no placeholder added. The product-variable tables should use the configured captions in their display column names.